The permanent booster popup is hard to read and trips a compiler warning. Its purchase button is called "play" although it only ever buys. Its label field is called `name`, which hides the inherited Unity object name. The audio checks use a confusing double negation, and the "second click sender" variable name says nothing. Along with other popups being tidied the same way, this panel should say what it means. The behaviour must stay exactly as it is: the buy button shows only when the booster isn't owned, and the close, buy, success and failure paths still clean up their handlers.

Right now the panel shows or hides `play_btn` depending on `_selected_booster.quantity`. When the quantity is zero it labels the button with "btn_buyNow" and hooks `Buy` onto its `ClickSender`. It then writes the booster's localized name into the `UILabel` on the `name` object. `CloseMe`, `OnSuccess` and `OnFail` each detach `CloseMe` from the close button and `Buy` from the play button, using a local called `click_sender2`. The audio paths guard `PlayOneShot` with `!!_pop_ups_controller.Audio_Source`.

None of this is broken at runtime, but it reads badly. The button is a purchase button, so "play" points a reader the wrong way. The field `name` hides the inherited `Object.name` on the MonoBehaviour. That earns a hiding warning, and any reader who sees `name` in this class has to stop and ask which one is meant. I will call them `buy_btn` and `name_txt`. These match the `buy_btn` naming already used in `BuyLife` and the `_txt` suffix used for label objects like `label_txt`. The local `click_sender2` becomes `buy_click_sender`, so each of the three cleanup blocks says which handler it is taking off.

The `!!` on `Audio_Source` does nothing here. Unity's implicit bool conversion on the object already gives the test I want, so a single check reads the same. It also matches how other popups in this pass are being made plainer, such as dropping the redundant `as` casts after `GetComponent<T>()`. I am leaving the control flow alone. I will not fold the three cleanup blocks into one helper, because this pass is about naming and noise, not structure. Keeping it mechanical makes it easy to check that nothing changed.

The real risk is serialization. Both `play_btn` and `name` are public fields that Unity serializes by name. After the rename, any prefab or scene that links this panel's buttons and labels will lose those links, and the fields will come up null. That would break the panel on first open, with a null reference at `buy_btn.GetComponent` or `name_txt.GetComponent`. So I need to look at the prefab or scene that holds this panel. Then I either relink the two fields in the inspector or keep the old serialized names with a former-name attribute. I should also search for any other script that reaches into `play_btn` or `name` on this component. That is probably nothing, but it still needs a look.

Edge cases to keep working: when the booster is already owned, `buy_btn` is hidden and `Buy` is never added. The cleanup paths still do `-= Buy` on it. Removing a handler that was never added is harmless for C# events, so that stays fine. The null check on `Audio_Source` must still skip the sound cleanly when there is no audio source.

For testing, I would open the panel for a booster with quantity zero. I'd check that the buy button shows with the buy-now label and the localized name appears, and that clicking buy goes through as before. Then I'd open it for a booster the player already owns and check the button is hidden. Close, success and failure should each detach handlers, so reopening never fires `Buy` twice. With and without an audio source, clicks should play or quietly skip the sound. The build should also stop showing the hiding warning for this class.